The scope panel gives users no way to save captured traces to a file or to load a saved trace back in. We want export and import actions. Each should ask for a file with the right file types, and a file that can't be read should produce a clear error message.

The ScopeFunction base class gives its user functions the kernel and the scope GUI brick, and little else. Two new user functions need the same two things. One is an export that asks for a save path and passes it with the domain to the controller's ExportTrace. The other is an import that asks for an open path and shows an error when ImportTrace fails. I don't want each subclass to build its own FileDialogSettings and MsgConf. So I'm adding two helpers to the base class. AskFileName wraps Utility.GetFileOfTypeDialog and starts on the desktop. ShowError puts up a modal OK box titled with Resources.Message_Title_Error.

The dialog id is passed in, so one helper works for both open and save. Callers have to treat a null result as a cancel and do nothing. This needs the System, GUILibraryInterfaces.DialogBox, RENLAVO.FM, ScopeGUI.Services and Properties usings. The file filters and error strings have to exist in the resources. Tests should check that a cancelled dialog does nothing and that a failed import shows the error exactly once.